The combo-box binding code in the Common namespace uses throwaway local names like os1, o1 and ds1 for the arrays, objects and datasets it builds while filling a control. When a blank first entry is added, nothing in these names says that the array includes that blank slot or that the object is the blank row. Readers have to follow the comments to understand the intent. The locals should say what they hold, so the blank-entry handling reads clearly without the comments and without changing any behaviour in these binding paths.

In several binding branches, the control builds a data source with an optional empty first entry when _add_space is set. For o_Small_Items, a new array one longer than os.objs is allocated and filled with CopyTo from index 1. An object with MainID 0, 序号 -1, an empty 名称 and 类别 set to _option goes in at index 0, and that array becomes DataSource. The o_Dept path is the same, except the blank object is left default-constructed. The o_Lib paths instead add an object with 仓库ID 0 to a list ol before the query rows. The Finance_ZiChan paths run SelectByCond and bind the first table, or null if the DataSet is null.

None of this is broken. The problem is only the names. os1, o1 and ds1 carry a "1" suffix that means nothing. There is no os2, ds2 or o2 in these blocks, and the names hide the one thing that matters: this is the array that holds the extra blank slot, and this is the blank row itself. The comments make up for it today, but a name that states the role is easier to keep accurate than a comment next to it.

I'll rename the padded arrays to os_带空行 and the blank objects to o_空行. The rest of the file already uses Chinese identifiers for fields such as 序号, 名称, 类别 and 仓库ID, so Chinese suffixes fit the existing style better than English. I'll keep the os_ and o_ prefixes so the link to os.objs and to the item type stays visible. For the DataSet locals there is only one dataset per method, so plain ds is enough and the stray digit adds nothing. Another option is to pull the blank-entry construction into a shared helper, but the item types differ, and o_Lib uses a list while the others use arrays. That turns a naming cleanup into a structural change, which I don't want here.

Scope needs care. Each renamed local is declared inside its own if block or method body, so using the same new name in several places creates no conflicts. I need to confirm nothing nearby already uses ds, o_空行 or os_带空行 in an enclosing scope, since C# rejects a local that shadows another local in an outer scope. The loop variable o in the o_Lib branch is a different name and is unaffected. Every use of each old name inside its block has to be updated together: the CopyTo target, the index-0 assignment, the property sets and the DataSource assignment. One missed reference would fail to compile rather than misbehave, so the build is a reliable check.

The comments stay as they are, because they describe behaviour, not names. DisplayMember and ValueMember settings, the " and 作废=0" condition text and the null handling of the DataSet stay unchanged too.

A test should pin down behaviour that should be identical before and after. With _add_space set, the bound source should have one more element than os.objs, and the blank entry should sit at index 0 with MainID 0, 序号 -1, an empty 名称 and 类别 equal to _option. The o_Lib list should start with an entry whose 仓库ID is 0. Without _add_space, os.objs should be bound directly. For the ZiChan paths, a null DataSet should leave DataSource null.